The weapon plan panel subscribes to, unsubscribes from and matches its lobby event as the raw number 5007u. Nobody can tell what the number means, and it can drift from its definition. The panel should refer to this lobby event by its named identifier, the same way the other lobby UI listeners do, so the code reads clearly and stays consistent.

FUIWeaponPlanPanel registers with FGameRoot.rootEventDispatcher through AttachListenerNext for key 5007u and detaches with DetachListenerNow. OnFireEvent checks key == 5007u, then exits the current state and shows pop message 206. The only hint of meaning is a comment saying event 5007 leaves the panel. Other lobby listeners that react to the same team-info change, such as the storage config and replace panels, are moving to LobbyUIEventDefs.Lobby_PlayTeamInfo_Change. This panel should use the same name, so all of them visibly subscribe to one event.

I'm only replacing the literal in three places: attach, detach and the comparison. The logic stays the same. Lobby_PlayTeamInfo_Change probably has the value 5007, and I'll check that before relying on it. If it were a different value, the panel would quietly stop closing. A test should fire the named event and confirm that the state exits and tip 206 appears, and that detaching stops any further handling.